The goalkeeper at the positive end of the pitch faces the field visually, but only its mesh is turned. The keeper object itself keeps its default orientation. It should be oriented toward the field the same way its goal is, so its sideways movement and animation line up with the play.

Right now `Keeper` places the keeper object at z = 15.5 × end. It then rotates only the `polySurface3` child mesh by 180° about Y when `end > 0`. The comment explains why: the keeper moves sideways in its own local space, so turning the root would flip that motion. The result is a root transform that never faces the field at the positive end. Anything that reads the keeper's forward or local axes, such as the Animator or `GoalKeeperController`, sees an unturned object while the mesh looks turned. I want the root rotated like the goal: 180° for `end > 0`, 0 otherwise. The mesh then keeps its default local rotation.

Because the root is now turned, local sideways movement at the positive end is mirrored in world space. `GoalKeeperController` probably needs a look so that its tracking of the ball still lands on the correct world side. It may need to change alongside this, or it may already work in local space. A test should place both keepers and check that each root's forward points toward the centre of the field. It should also check that a ball offset to one world side draws each keeper toward that same world side.